Across the data access classes (Basic, Gift, SMS and others), the methods that accept a `sqlFilter` argument all upper-case and trim it, then reject filters that begin with "where" or "and". The local variable holding that upper-cased copy has a generic name that does not show which parameter it comes from. We want it named consistently in every such method, clearly tied to `sqlFilter`, so the repeated guard reads the same everywhere and is easy to search for. Behaviour, including the exception messages, must not change.

In this SMS data access file, three methods normalise `sqlFilter` the same way. A null value becomes an empty string, then an upper-cased, trimmed copy goes into a local named `upperFilter`. That copy is checked with `StartsWith("WHERE")` and `StartsWith("AND")`, and each match throws an `Exception` with its own fixed Chinese message. One of the three sits inside a `try` block. The logic is fine. What is wrong is the name: `upperFilter` does not say which input it derives from. The same block is pasted into many sibling classes, so a name that points to the parameter makes the pattern easier to recognise and to grep for.

I am renaming the local to `sqlFilterUpper` here and in the matching blocks in the other data access files, so the whole set stays uniform. I considered pulling the guard out into a shared helper, since the code clearly repeats itself. I am leaving that for later. A helper would change call structure, and around the `try` blocks it could change how the exceptions are caught or wrapped. A rename carries no behavioural risk. I am also leaving alone the small style differences between files, such as `else if` versus a second `if`, and braces versus none.

The risk is missing a reference. Each method uses `upperFilter` only in the two checks. I still need to look through the rest of each method body for any further use, so that nothing is left pointing at the old name and fails to compile. Existing tests should then still hold. A filter with leading whitespace and lowercase "where" or "and" throws with the unchanged message. A null filter or an ordinary condition passes through untouched.